There is no way to add a shareholder to a loaded register by hand, or to correct one. Shareholders only arrive through import. Users need a form to add or edit a holder. Records taken from the depository register should stay read-only until "Дозволити редагувати" is used in the shareholder list.

Right now the row holder ReestrXmlRowInfo sits inside the XML import file, next to ReestrXmlImport. It carries the parsed register fields: account, name, the address parts, document data, inn, bdate, share, vshare and country. Its sh_type defaults to "2". Manual entry works with much the same shareholder shape. Keeping this class buried in the importer's file ties a general record type to one loader. So I am moving it out of that file rather than adding a second near-copy for the form. It stays in namespace PrireVia, so ReestrXmlImport should still resolve it. Whether anything else needs to reference the new location still needs a look.

The new edit form reads r_id, s_id, sh_type, sh_obt, sh_cust_name and sh_from_dbf from t_shareholder. When sh_from_dbf is neither "0" nor empty, it disables both group boxes and shows a lock label. A new holder defaults to sh_type 0 and to the first issue already in the register. Annulled issues appear only when the record already points at one, or, for a new holder, when the register's existing issue is annulled. Save starts disabled after the controls are filled.

Tests should pin down:
- import still builds and parses rows as before;
- a locked record cannot be edited;
- an annulled issue appears only when the record (or, for a new holder, the register) refers to it;
- a new holder picks up the register's existing issue.